The code element printer still calls the logger and message helpers by names that are going away: `Enter2` opens a logging action, `ExitScope` closes it, and `Messages.Translate` resolves localized text. The logging and message API is being moved to a new vocabulary across the printer, and this part of the printer has to follow along. Without that, this file will not compile together with the rest, or it will keep a second naming style alive. The printing behaviour, messages and status updates must stay exactly as they are.

This part of `CodeElementPrinter` has three entry points that share one shape. The routine that walks a tree node, the routine that starts from the root node, and the routine that builds a `ProjectReportBuilder` each open a logging action with `FormatCommand.Logger.Enter2(StringTable.ReadString(1242), …, "")`. They pass a different string-table id for the action name: 12962, 13230 and 13413. Each one closes the action in a `Finally` with `FormatCommand.Logger.ExitScope()`. Inside the node routine, localized text goes through `FormatCommand.Messages.Translate` in four places, two for each of two texts. One is the status line set after `AddReservedNotice`, from id 5202. The other is the "no containing project" warning, from id 5098, which is passed to `FormatCommand.ShowMessage`.

The other partial files of this class, and the `App` namespace code, are moving to a new logger and message vocabulary. There `Enter2` becomes `BeginAction`, `Translate` becomes `ResolveText`, `ReportProgress` becomes `UpdateProgress`, `Logger.ShowMessage` becomes `AppendLog`, and `StatusText` becomes `StatusMessage`. This file has to use the same names, or the class stops building as a whole. So the work here is a mechanical rename with no change in behaviour. `Enter2` becomes `BeginAction` with the same three arguments, and `Messages.Translate` becomes `Messages.ResolveText`. The part that needs the most thought is the close call. The partner of `BeginAction` in the new vocabulary is `Reset`, so every `ExitScope()` in a `Finally` becomes `FormatCommand.Logger.Reset()`. I am probably right that `Reset` closes what `BeginAction` opened, but I still need to check how it behaves with nested actions before I rely on that.

I'm keeping the try/finally structure exactly as it is rather than rewriting it into something like a using-block around a scope object. That would be tempting, because the old comment talks about pairing. But the other files keep the same explicit open-in-`Try`, close-in-`Finally` pattern. Diverging here would make this file the odd one out, and it would mix a structural change into what should be a pure rename. The same goes for `ShowMessage`: `FormatCommand.ShowMessage` on the command is a different member from `Logger.ShowMessage`, and only the logger's version is renamed elsewhere. So the command's call stays as it is. `Logger.CurrentStatus` also stays, because nothing in the new set of names replaces it in these lines.

The edge cases are all about pairing on every exit path. The node routine can skip printing: with no current project it shows only a message, and the children are left for the recursion at the end. The root-node routine shows only a warning when there is no root node. Exceptions go through `FormatCommand.LogError(ex, methodName)`. In every case the `Finally` still runs, so `Reset` must follow each `BeginAction` exactly as `ExitScope` followed `Enter2`. Since the node routine recurses, nested actions may occur. That is why the nesting behaviour of `Reset` needs that check. The comment in the node routine's `Finally` still mentions `Enter2` and `ExitScope`. It should probably be reworded to the new names at some point.

Elsewhere in the project I need to search for any leftover `Enter2`, `ExitScope`, `Translate`, `ReportProgress` or `StatusText` on the logger or the message objects. The goal is that the old members can be retired without breaking anything. The argument lists and the string-table ids must not change, because the text users see depends on them.

A test should run each of the three entry points and record the logger calls. It should cover a normal run, the no-root-node warning, the missing-project branch, and a thrown exception. It should assert that every `BeginAction` carries the same id as before and is matched by exactly one `Reset`. It should also check that the status and warning text resolved through `ResolveText` matches what `Translate` produced for ids 5202 and 5098.